Actor visibility code and ability code assign Unity layers as bare integers such as 9, 14 and 20. It is hard to tell what each number means, and a layer can easily be mistyped. Every layer number should be referred to by a readable name from one shared place, so the meaning is clear and a renumbering is done once.

In NonCombatActor, the visible path calls SoldaTia.SetLayerRecursively on the actor with layer 9 and then sets blobShadow back to layer 20, because the recursive call overwrites the shadow's layer. The invisible path pushes the whole object to layer 14. InteractableActor, Enemy and several abilities repeat the same raw numbers: 14 for culled, 20 for particles, 19 for enemy attacks, 16 for enemies, and 24 and 25 for minimap layers. Nothing ties these values together, so a mismatch between files would go unnoticed. I will give each layer a named entry in the shared Constants class: NPC_LAYER, PARTICLE_LAYER, CULLED_LAYER and so on.

I prefer a fixed constant over a runtime LayerMask.NameToLayer lookup. It keeps the values compile-time, cheap in these per-frame visibility toggles, and usable as a default argument. The mapping has to match the old numbers exactly, so behaviour does not change. The order of the blobShadow override after the recursive call must stay as it is. A test should check that each constant equals its former literal and that toggling visibility leaves the shadow on the particle layer.